The robber's fire-timing field in RobberHandler is spelled with a non-ASCII "ƒ" instead of a plain "F". It is hard to type, easy to confuse, and may trip up editors or tooling. It should be renamed to ordinary ASCII with the firing behaviour left unchanged.

RobberHandler tracks when the robber may fire next in a private float whose name begins "Next" but uses the hooked "ƒ" character. While engage is true, Update compares Time.time against it and, once the time is reached, pushes it FireRate seconds ahead and schedules ReduceHealth with Invoke after one second. The logic is fine. The only problem is the identifier: it looks like NextFire but is a different name, so anyone typing it normally gets a compile error or, worse, ends up declaring a second field by accident.

I rename it to NextFire at the declaration and at both uses inside the engage block. The field is private, so nothing outside this class should refer to it. A rename changes no behaviour, so there is no new logic to test. A quick check that the robber still fires every FireRate seconds and health still drops a second after each shot is enough.